The brightness slider's ambient tint is off in GameManager. At 0.5 it shows a near-white tint rather than the intended mid tint (200,230,255). Below 0.5 it never reaches that mid tint either. There is a jump at the midpoint. The full range should go smoothly from dark through mid to white.

In GameManager the brightness handler splits on pBright >= 0.5f. Each half lerps between its own pair of Color32 tints, dark to mid below and mid to white above. But both halves pass pBright straight through as the interpolation factor. So the upper half starts halfway to white at 0.5 instead of at the mid tint. The lower half only gets halfway to mid by the time it hands over. The result is a visible discontinuity at 0.5, and the upper half covers only part of its range before reaching white at 1.

The fix is to remap each half onto 0..1. The upper half uses (pBright - 0.5f) * 2f and the lower half uses pBright * 2f. Then 0 gives the dark tint, 0.5 gives exactly (200,230,255) from the upper branch, and 1 gives white, with the two halves meeting at the mid tint. UIManager.BrightnessSettings has the same logic and should get the same remap plus a corrected comment. A test should check ambientLight at 0, 0.5 and 1.